Code inside the partial class Match3 refers to its own nested types with the full outer-class prefix everywhere: Match3.Int2, Match3.CandyModifier, Match3.CandyType. Inside the class this prefix adds nothing, makes long conditions and switch cases harder to read, and does not match code that already uses bare names like MaskType. I want this part of the class to use the short names for its own nested types. Behaviour must stay exactly the same. This is a readability cleanup that makes later edits to the bomb, matching and model-spawning logic easier to review.

This part of the partial Match3 class holds the bomb triggering in TriggerBombs, the match checks in SearchAndDestroy, IsDestroyedByNearbyMatch and IsDestroyedByNearbyBlast, the model creation in CreateCandyModel and CreateMaskModel, and helpers such as GetCookieRotation, IsIce, SpawnBorderModel, GetGridIndex and SpawnBorderModelOld. Throughout, it names the class's nested types with the full prefix. Parameters are Match3.Int2, comparisons are against Match3.CandyModifier.SmallBomb, Meringe, PawPrint and the other values, and there is a cast to (Match3.CandyType)targetType. Other references in the same file, like MaskType.Ice in IsIce, already use the bare name. That shows the short form resolves inside the class.

There is no bug here, only noise. Inside a nested scope C# resolves a simple name like CandyModifier to the member type of the enclosing class. So Match3.CandyModifier and CandyModifier mean the same symbol, and the qualified form just makes long lines longer. The four-way Meringe/Meringe2/Meringe3/MetalWall condition in the mask scale block and the long switch in IsDestroyedByNearbyMatch are where this hurts most.

My approach is to drop the Match3. prefix from every reference to Int2, CandyModifier and CandyType in these methods, including constructor calls like new Int2(pos.x, pos.y) and the cast in the colour bomb branch. I considered adding using aliases or a using static directive at the top of the file. It would spread another convention across a partial class that lives in several files, and it isn't needed: the enclosing-class lookup already does the job. I am also not restructuring the switch or collapsing the repeated GetCandy(pos) calls. Those are separate changes and mixing them in would make behaviour harder to check.

The edge case to think about is name shadowing. If any other type called Int2, CandyModifier or CandyType sat in an enclosing namespace or came in through a using directive, the bare name inside the class would still bind to the nested member first, because member lookup in the containing type comes before namespace lookup. So the resolution cannot change silently. It is worth a quick look that nothing in the class itself declares a member, such as a field or property, with one of those names, since that could clash with the type name. The odd indentation on the Meringe if statement stays as it is. I am only touching the identifiers.

Nothing else has to change in other files. Method signatures keep the same parameter types, only spelled differently, so callers in other parts of the partial class and any outside code that writes Match3.Int2 keep compiling. Outside the class the prefix is still required, so I leave external call sites alone. After editing, a full project compile confirms every reference still resolves.

A test does not need to check anything new. What matters is that behaviour is identical: triggering a small bomb still clears a radius-1 square and resets the modifier to None, a big bomb uses radius 2, the wrapped colour bomb still records colourBombPos and schedules ColourBombBlast, and IsDestroyedByNearbyMatch still returns true for exactly the same set of modifiers. If existing play-mode or edit-mode tests cover bomb and match resolution, running them unchanged and seeing the same results is the right check. A clean compile with no new warnings is the main signal.